The rain effect builds a fill mesh at runtime and never frees it. The fill material gets cleaned up when the component is destroyed, but the mesh does not. Each time the effect is created and torn down, another mesh is left behind in memory. The mesh should be released along with the material.

The code that builds the fill creates a new Mesh from the computed verts and tris. It assigns the mesh to a "fill" GameObject's MeshFilter through sharedMesh. In the destroy path, only fillMat is explicitly destroyed. Unity does not free meshes created with new Mesh when their GameObject goes away, and assigning through sharedMesh does not hand ownership to the filter. So every teardown leaks one mesh. The fix is to keep a reference to the mesh in a field when it is built. The cleanup then destroys it the same way it destroys fillMat, guarded by the Unity null/destroyed check.

I could fetch the mesh back from the child's MeshFilter during cleanup. But the child object may already be gone by then, so holding my own reference is more reliable. If the fill is never built, the field stays null and the guard skips it. Whether the fill can be rebuilt more than once per instance still needs a look; if it can, the earlier mesh should be destroyed before the field is overwritten. A test should create and destroy the component repeatedly and check that the count of Mesh objects does not grow.